The test for the MDLP inventory ("Проверка остатков в реестре КИЗ") sets up its own storage, makes it current, and posts a receipt of two boxes. All of that happens before the main window is created. The new inventory document that the test then opens through the menu may not belong to that storage. Its check could then look at the wrong remains, and the test would pass or fail for reasons that have nothing to do with the feature. The current storage should be chosen, and the receipt posted, with the main window already open. The test should confirm that the new document really belongs to the test's storage.

Right now the test does several things before `TestHost.Instance.CreateMainForm()`. It saves a storage linked to the current user with marking enabled, calls `TransferTests.SetCurrentStorage` on it, builds a receipt through `InvoiceTests.Receipt(1, 1)`, and gives the receipt one registry SGTIN and one unknown code. It then sets `MARK_SCHEMES` 601, saves the receipt and runs `SpendInvoiceProcess`. Only after that does it open the main window. From there it runs the menu command and creates a new `MDLP_INVENTORY_DOCUMENT`. It never checks which storage that document carries.

The likely problem is the ordering. Creating the main form probably resets or re-reads the current storage. If so, a storage chosen before the window exists may no longer be current when the new document picks its defaults. The document would then be bound to some other storage. The server-side check would run against that storage's remains, and the expectations about which remains the registry knows would be measuring something else.

I'll keep the storage creation and save where they are, because they don't depend on the window. Everything from `SetCurrentStorage` through the posted receipt moves inside the `using` block, into the `try` after `before` is captured. Putting it inside the `try` means any forms it might open still go through the existing cleanup. The receipt is posted to the current storage, so it has to follow the storage selection in the same context. That is why I move it as well, rather than moving only the storage call. I could have made the document point at the storage explicitly after creation. That would skip the path a user actually takes, where the document picks its storage from the current one, and that path is exactly what this test should cover.

The variables `unknown`, `receipt` and `items` become local to the `try`. I need to check that later assertions in the method use them only inside that block, which they probably do, since everything after the command runs there. The `before` snapshot is now taken before the receipt is posted. If posting opens any window, `Assert.Single` over the new forms would fail. That is worth keeping an eye on, but a posting process probably opens no forms.

The test should pin down the actual cause. Right after the document form is resolved, and before saving, I'll assert that `document.Storage.StorageID.Value` equals the test storage's `StorageID`. That makes the storage binding an explicit expectation instead of something the later checks happen to rely on. I'll also reword the opening comment to say the storage is made current with the main window already there.